The net monitor screen no longer matches the modem's network modes. The SIM5320 now picks a specific band (EGSM 900, DCS 1800, WCDMA I 2100 or WCDMA VIII 900), not a generic GSM, WCDMA or "+LTE" mode. So the screen still checks for the old modes, and probably no longer builds against the device code. Whichever band is chosen, the screen should show the matching GSM or WCDMA cell table, and the CSV export should write that table with the right header.

Today the screen switches the modem into netmonitor mode and then branches on CurrentModem.CurrentNetworkMode. GSM and GSM_LTE make dtgGSM visible, and WCDMA and WCDMA_LTE make dtgWCDMA visible. The save handler repeats the same test. It writes the "Ecio;Freq;PSC;Rscp;SSC;Sttd;TotEcio;Type;WinSize;" header plus the WCDMA rows for the WCDMA pair, and the "ARFCN;BSIC;ID;LAC;MCC;MNC;RXLev;C1;C2" header plus the GSM rows for the GSM pair. The NetworkMode members these checks name are probably gone from SIM5320. The mode now names a band, and the default setting becomes EGSM900.

The mapping follows the radio technology. EGSM900 and DCS1800 are GSM bands, so they get the GSM grid and the GSM export. WcdmaI2100 and WcdmaVIII900 are UMTS bands, so they get the WCDMA grid and the WCDMA export. I keep the explicit pairs in both the switch and the two if blocks rather than adding a grouping helper. That keeps the screen in line with the easy-scan screen, which compares against the same two WCDMA members. The two export branches stay mutually exclusive, so one file never carries both headers. If the mode is ever something outside these four, neither grid becomes visible. The export then creates the file but writes no header or rows, as it does today for an unmatched mode.

The same rename reaches other places that change with this one. The easy-scan screen moves to Modes.EasyScan, and its sorting uses EGSM900 and the two WCDMA bands. The chart builds 975..1024 then 1..124 for EGSM900, and 512..885 for DCS1800. The settings default moves to EGSM900 through a static using. I should still check the settings UI and any saved configuration that stores the old values. A test should pin each of the four bands to its grid and to its export header.